Refreshing button text on the ordering screen crashes with a null reference when a button's action parameters are missing or are not the expected modifier-parameter type. Such buttons should be skipped and keep their existing text, so one bad button configuration cannot break the whole screen.

Two places loop over button models and cast ActionParametersModel with `as`. One casts to a component-modifier parameters type and reads ComponentPosition and ComponentItemPosition. The other handles ChangePromptForAdditionalSection, casts to DynamicIncludedModifierParameters and reads Position. Neither checks the cast. When the parameters are null or of another type, `as` yields null and the property access throws. That is probably what happens with older or hand-edited button configurations.

I want an unbound button handled the same way as a button with position 0: its text stays unchanged. In the component branch I am adding a null check to the existing condition, since that condition already means "leave the text alone". In the included-modifier branch there is no such guard, so I `continue` to the next button model. I am not throwing or logging, because a single misconfigured button should not block the rest of the refresh. A test should feed a button with null parameters, and one with parameters of the wrong type, through both paths. It should confirm there is no exception and the button's text is unchanged.